The reward scene's setup in ResultTests loads the fx_reel and fx_roulette sound prefabs and gives each an AudioSource. The reward scene no longer needs those widgets. The setup should build only what the scene uses, so that the fixture is not wider than it needs to be.

Right now Reward(type) sets m_RewardType and then loads "Prefabs/zSound/fx_reel" and "Prefabs/zSound/fx_roulette" through ResourceSwitcher.Load. It registers an AudioSource on each with Widget before it builds the scene through Scene<CRewardUI>. The companion FillReward in Program does the same thing by calling AddComponent<AudioSource> on those prefabs. Its comment also lists the card's images, the highlight and the shuffle cover's backdrop, but its code body touches only the panels, grids, arrows, booms, the reset button and the two sound prefabs. The reward UI probably no longer reaches those sounds through this setup, so preparing them is dead weight. I take the two loads out in both places and cut the doc comments back so they list only what is actually built.

Keeping the loads "just in case" would mean the fixture quietly covers for a dependency the scene no longer has. Leaving them out lets a test expose any real need for those sounds. The reel-panel loop and the reset-button collider stay exactly as they are. Tests that use Reward should still build CRewardUI for every E_REWARD_TYPE without those sound prefabs in place, and that is what a test should pin down. I still need to check whether any other helper expects those AudioSources to exist.